The tablet client's custom UI controls create GDI+ objects (brushes, pens, image attributes) on every paint and never release them. On a Pocket PC device, with its small memory and limited GDI handle pool, a screen that repaints often slowly leaks resources until drawing slows down or fails. Every control's paint path should free the drawing objects it creates once it is done with them, so long sessions stay stable. What appears on screen must not change.

In this control's OnPaint, three GDI+ objects are created and dropped on every repaint. The ImageAttributes makes pure white transparent when LabelImageBitmap is drawn centred. A SolidBrush in ForeColor draws the label text, which has "//" turned into line breaks and is centred by MeasureString. A gray Pen draws the one-pixel outline at width - 1, height - 1. None of them is disposed, so each paint leaves native handles waiting on the garbage collector. On a compact device that shows up as a leak.

I'll scope each object with a using block around the calls that need it. That keeps the geometry, the colour key and the drawing order exactly as they are. I considered caching a pen and brush as fields. I'm not doing that, because ForeColor can change, and a cached brush would need invalidation and its own disposal in Dispose. The objects are cheap to create, and disposing them right after use is the smallest correct fix. Global.CornerBitmap is shared and has to stay undisposed. The same goes for LabelImageBitmap, since this control doesn't own it by creating it here.

The same pattern of an unreleased new Pen or new SolidBrush appears in the sibling controls and needs the same treatment. There's the plain gray-text control, the double-buffered label, and the ink tablet. The tablet control builds a pen for each mouse-move segment and in OnPaint. The double-buffered label also has to dispose its buffer Graphics and bitmap after the final DrawImage. I should search the rest of the UI code for other inline allocations. A test is hard to automate here. At minimum I should repaint a control many times and check that the GDI object count stays flat, and confirm visually that the output is unchanged.